Some local variable names in the Bondrewd skill states no longer describe what they hold, and this makes the code harder to follow. In the primary aim logic, the raycast result is called `worldHit`, but that same cast also hits entity hurtboxes. The bounce anchor in the repeat-hit path is called `bounceAnchorTrace`, and the fallback yaw in the anchor search is called `outerYaw`. I'd like these renamed so each name says what the value actually is. Behaviour, tuning numbers and visuals must all stay exactly as they are. This is a readability cleanup only.

In this file, the primary aim raycast stores its result in `worldHit`. The layer mask covers both `LayerIndex.world` and `LayerIndex.entityPrecise`, and the code right after it checks that same hit for a `HurtBox` to decide between `HasLockedEnemy` and `HitWorld`. So the name misleads: the hit may well be an enemy body, not the world. A plain `hit` fits better, because the result can be either kind of collider.

The repeat-target branch calls `FindVariedBounceAnchor`. It stores the returned point in `bounceAnchorTrace`, then uses it as the segment end, as the `VoidImpact` effect origin and as the new `shootFrom`. Nothing in it is a trace. It is just the anchor point, so `bounceAnchor` matches both the function that makes it and how it is used. In the fallback at the end of the anchor search, `outerYaw` is the yaw used only when no wall is found, which makes `fallbackYaw` the name that matches `fallbackRot` and `fallbackDir` beside it.

I am keeping this a pure rename. The same sweep is going through the other state files in the project, such as `impactH`, `unrv`, `hits`, `h`, `ChainOverdriveTendrils`, `wideSawDir`, `speed` and `f1`, so the names end up consistent across the whole project and not just here. I am not touching the logic while renaming. The comment "Any HurtBox hit counts as locked, with no team check here" describes current behaviour, and changing that belongs in a separate piece of work. The constants (0.19f, 0.24f, 0.9f, 137.5f, -25f, 9f) stay as they are.

The main risk is a rename that misses a use site. Each name is local to one method, so the compiler catches any leftover reference. I also need to check that the new `hit` does not shadow or collide with another local named `hit` in the same method scope. Beyond building, a test should show that aim results stay the same for an enemy hit, a wall hit and a miss, and that repeat-hit bounce anchors and fallback points come out identical for the same seed and positions.